The model handlers that update simulated gears after a command disagree on what the single-address case of DALIAddressType is called. The colour temperature handlers test for ShortAddress, while other handlers test for ControlGear, Individual, Singlecast or GearAddress. Callers and tests now address one gear with DALIAddressType.Short, and every handler needs to recognise that value. Otherwise a short-addressed command updates only the data registers and never reaches the gear's own state, so queries and tests read stale values. The device type 8 handlers should update gears on short-addressed commands like the rest.

In this file each device type 8 handler follows the same pattern. It reads the value from the sender, writes DTR0 or the other data registers on every control gear, and then switches on e.AddressType. The branch for a single gear is labelled DALIAddressType.ShortAddress. It collects every gear whose Address equals e.Address and writes the value into that gear's ControlGearDeviceType08 entry: TemporaryColourTemperature, AutomaticActivation, PowerOnColourTemperature, SystemFailureColourTemperature, Scenes[sceneId], and so on. The comment at the top of the first switch states the consequence of a missed case: an address type with no case updates only the data registers.

The underlying problem is the naming across the model layer. This file uses ShortAddress. The device type 7 threshold handlers use Singlecast. The control device handlers use Individual or GearAddress, and another gear handler uses ControlGear. All of these branches do the same thing: they match on the short address. Callers are now converging on one spelling, DALIAddressType.Short, which the new command tests already use for QueryActualLevel, SetMaxLevel and QueryMaxLevel. If the enum loses the old names, this file will not compile. If the old names remain as separate members, a command sent with Short falls through this switch, and the DT8 state never changes while DTR0 does. The second outcome is worse because nothing fails loudly. I still need to check what the enum looks like, but the direction is clear either way.

I am renaming the case label in every handler here rather than adding an alias member that shares a value with Short. An alias would keep the vocabulary split, which is the very thing that lets the next handler pick yet another name. It would also become a compile error as soon as a switch listed both labels, because they would be duplicate case values. One name for one concept is the point of this work, so each of the roughly ten switches here gets DALIAddressType.Short and nothing else. The bodies stay exactly as they are, including the FindAll on Address and the cast of the DT8 entry.

Behaviour should not change beyond which enum value triggers the branch. Several gears sharing a short address are still all updated, as the existing comment says. Broadcast and the other cases keep their own labels. The handlers that cast the result of DeviceTypes.Find with as and dereference it immediately still assume every matched gear has a device type 8 entry. This rename neither adds nor removes that assumption.

Every other place that switches or compares on the old names has to move with this file: the DT7 thresholds, the control device handlers, the other gear handler, and probably more model files and command classes that set AddressType. I will search the whole solution for ShortAddress, Singlecast, Individual, GearAddress and the ControlGear member of the enum so that no handler is left silently falling through. I also need to check that no string or serialised form depends on the old member names.

A test should send a short-addressed DT8 configuration command, such as one that sets the temporary colour temperature, to a populated address and then assert two things. The matching gear's ControlGearDeviceType08 value must change. A gear at a different address must keep its old value. A second case with two gears on the same short address should confirm that both are updated. A companion query test in the style of the new CommandTests would pin down that the query result and the model agree after the command.